When a step of the software installation throws, the error window is opened from the worker thread, and the Next and Back buttons stay disabled. The user then has no way forward or back except closing the installer. The driver step can also hang. A failed install should show its error on the UI thread and give the user control back.

Today the catch block in InstallSoftware builds a ScreenErrorMessage and calls Show directly on the install thread, which is not the UI thread. That is unreliable in WinForms. The only place the buttons come back is the completion path, where SetNextBackBtnEnable(true) runs. An exception before flgProcess reaches 3 therefore leaves the wizard locked, as the existing comment notes. I'll marshal the error handling through this.BeginInvoke with a MethodInvoker. That way the form is created on the UI thread and the buttons are re-enabled in the same place. I'll use BeginInvoke rather than Invoke so the worker thread doesn't block waiting on the UI. The comment then needs updating to describe both places that re-enable the buttons.

Separately, the driver process is started with settings that probably include redirected standard output, and the code then calls WaitForExit without reading it. If cmd fills the pipe buffer, it blocks and the install thread waits forever. I need to check that redirection is actually on; if it is, calling StandardOutput.ReadToEnd before WaitForExit drains the pipe. The exit code is still ignored. A test should make a step throw and check that the error form appears and that Next and Back become enabled again.